A firmware update hangs forever when the processor stops responding. If the processor never answers the first ping, or goes quiet after the download command, during the binary transfer, or after the reset command, the updater waits with no end. The user never sees the "There was an error while upgrading the firmware binary!" message and cannot recover. After a failed attempt, the next update should send only its own file, with nothing left over from the failed one. Every update should either finish or end in the error box within a bounded time.

The update state machine in FWBinaryManager sends a command, moves to a waiting state, and only leaves that state when an ack or an error report arrives. In the ping phase, waitingTimeout counts down genericTimeout and then increments pingRetries, but nothing stops the retries. pingRetries is also not reset when a new update starts. The waitingForAck_2, waitingForAck_3 and waitingForAck_4 states have no timer at all, so a silent processor leaves the manager in one of them for good. There is a second problem in gotErrors: it shows the message box but leaves firmwareBinary open. Depending on how the next update opens its file, it could probably pick up the stale stream instead of the new file.

I want to reuse genericTimeout rather than add a separate timer per state. sendDownloadCmd, sendBinary and finishedFWUpdate each set it to 5 seconds just before moving to their wait state. Each wait state then counts it down by Time.deltaTime and goes to gotErrors when it runs out. The existing ack and error branches come first, so a real reply still wins over the timeout. For the ping, I reset pingRetries to 0 right after sendUpdateFirmwareToMCU. After three retries the machine goes to gotErrors instead of pinging again. In gotErrors I close firmwareBinary and null it before showing the box. That way the next update cannot read the old stream, and a second pass through gotErrors does not close it twice.

Some things still need checking. I need to see how MessageErrorOKButtonCallbak returns the machine to idle. I also need to check that the test harness's simulated processor can be made to go silent, which the tests use as App.processor.Hung.

The tests should cover two cases. In the first, the processor is hung from the start; the update should reach gotErrors with the error message. Then, after OK and a reconnect, a second update with a different, random file should leave the processor image equal to exactly that file. In the second, the processor hangs once the state reaches sendBinary; this must also end in gotErrors. Its cleanup has to take the processor out of its bootloader so later tests start clean. The unreadable-file test should check the MessageBox's message text directly rather than searching log output.